The what-if page in the printed report lists assumptions that the what-if never touched. Take a what-if that only moves John's retirement to 58. The page shows the new retirement age, but it also lists annual additions and life insurance lines as if they had changed. The what-if page should list only the assumptions the user actually altered, so a reader can see at a glance what separates the what-if from the base plan.

WhatIfCtrl stores a what-if's additions and term life amounts as null when the user leaves them alone, and the page treats null as "unchanged". The calculator copies the what-if row into its own data set with ImportRow, and ImportRow skips any source column that is null. That leaves the target row's column at whatever NewRow gives it, probably the column's default value rather than null. So by the time the page is built, the "unchanged" marker is probably gone, and the additions and life cover show up as changes.

I don't want to change ImportRow for every caller. CopyInputs and others probably depend on nulls being skipped so that defaults fill in. Instead, ImportRow gets an optional keepNull flag, false by default, and only the what-if import passes true. When the flag is set, a null source column becomes DBNull in the target. Columns the target has but the source lacks are still skipped as before.

The existing test helper, PrintWhatIf, copies the scenario's rate values into the what-if with CopyColumns. That fills every field, which doesn't match what WhatIfCtrl stores. Before applying the change, the helper should null every column whose name ends in "Additions" or "TermLifeAmt", so the test data looks like a real what-if. The retirement-age test should then check two things. The page still shows "Retirement Age - John\tab 58". And it contains neither "Annual Additions" nor "Life Insurance", which pins down that unchanged fields are not listed.